Many fade scripts compute an alpha or scale value into a throwaway local before assigning it. Examples are `float a`, `alpha0`, `color4` and `g`. These names are meaningless, often numbered oddly, and make simple fades hard to read. The code should be tidied so each value is written where it is used, with behaviour unchanged.

In this overlay script, Start stores 0 in a local `a` and builds a new Color with it. Update, when `darkness.isgameover` is true, puts `image.color.a + 0.5f * Time.deltaTime` into another local `a` before building the Color. The locals add nothing. Inlining the expression into the Color constructor reads more clearly, and it evaluates the same value from the same `image.color` read. So the fade still starts transparent and rises at 0.5 per second. I am not adding a clamp or changing rates here; that would be a behaviour change and outside this cleanup.

The same pattern appears across the other fade scripts: the hurt overlay, pausemenu, selectmap, score's star alphas, monsterHP and Weffert. Those get the same treatment, and numbered temporaries like `color4` and `color18` become consistent names like `color`, `color1`–`color3` and `scale`. In monsterHP and Weffert, `alpha / 255` keeps its current type and division once it is inlined. A test should check that the alpha values per frame match the old ones: 0 at Start and +0.5×deltaTime while game over.